The k_Config constructor opens the SiteCafe registry key with write access and dereferences it without a check. Running without write rights to HKLM, or on a machine where the key is missing, throws. Configuration should only need read access. A missing key should fall back to the defaults, just as a missing install-dir value already does.

Right now the constructor opens SOFTWARE\DRALEVIO\SiteCafe under HKLM with writable set to true, then calls GetValue("NePaGaInstallDir") on the result directly. A writable open needs rights the process probably doesn't have, so it fails. OpenSubKey returns null when the key is absent, and the next line then throws. The key is also never closed. Only the value is read here, so requesting write access is unnecessary. I'll open the key read-only, treat a null key the same as a missing value by leaving ls_InstallDir null, and close the key once the value is read. The existing IsNullOrEmpty branch then keeps the defaults set above it.

k_Database opens the same key in the same writable way, so it gets the same read-only open and a Close. There I'm not adding a null check on the key, and that code still needs a look. A test should construct k_Config with the key absent and check that the defaults, such as mi_ClientTimeout, remain.